The bar layout code, and the line, column and area layout code alongside it, call several series-collection and series methods whose names say nothing about what they do: aalq, aalp, aalo, aaln and aarq. Anyone reading the stacking and clustering loops has to open each method to learn that one filters series by axis group and chart type and another returns a series' index. I want these methods to have descriptive names so the layout code reads plainly. Chart output must stay exactly the same; this is purely about readability and safe maintenance.

Today the bar layout routines get their series in two ways. Stacked paths call seriesList.aalq(axisGroup, chartTypes) for the series in one axis group with the given chart types. Clustered and per-category paths call seriesList.aalp() for the whole ordered list. Inside each loop, series.aarq() supplies seriesIndex, the series' position in its collection. The neighbouring line, column and area code does the same, and also uses aalo to count series of one type per axis group and aaln to fetch the first series of a type, or null. The logic around these calls is sound. The trouble is that none of the names say what comes back, so every stackIndex and seriesIndex computation needs a detour into the collection class.

I plan to rename rather than wrap. aalq becomes GetSeriesOfTypes, aalp becomes GetInnerList, aalo becomes CountOfType, aaln becomes FindFirstOfType, and aarq on Series2 becomes GetIndexInCollection. I could instead add well-named methods that forward to the old ones. That would leave two names for each operation and keep the unclear ones open to new callers. Since every call site is internal, a straight rename is cleaner. The parameter lists, the axis group plus one or more Stacking.ChartType values, stay untouched, so no call site changes shape.

There is one detail to respect. At least one caller stores the inner-list result in an ArrayList variable, the seriesOrder passed to AxisHelper.GetStackSignCase, rather than in an IList. So the renamed GetInnerList must keep its current return type, or that assignment breaks. Likewise FindFirstOfType must still return null when no series of the type exists, because the area code's "nothing to draw" early return depends on it. IndexOf(series, axisGroup, chartTypes) already has a clear name and stays as it is. The comment that mentions an aaos() offset points to a different method outside this set, so I leave it alone.

Beyond this file, the renamed methods have to be declared under their new names in the series collection class and in SeriesModel.Series2. Every caller must move with them, which covers the line, column and area layout files and probably other chart types I have not opened yet. A full-solution search for each old name is needed, and the build will catch any caller I miss. I should also check for any reflection, serialization or string-based lookup that uses these names, since the compiler would not flag it. Other unclear members such as method_30 and vmethod_0 are not part of this pass.

The main edge case is that nothing may change at runtime. That means the same ordering of series from the inner list, the same filtering by axis group and type, and the same -1 result from IndexOf, which the column code uses to return an empty layout. The rotation-reversed ordering when area.Rotation is above 180 must also keep working. Because I am only changing identifiers, all of this should hold as long as no overload resolution shifts, for example where a single ChartType and a ChartType array are both passed under the same name.

For tests, the useful check is that layouts come out identical. Stacked and clustered bar charts on primary and secondary axis groups, with normal and reversed rotation, should produce the same rectangles and label positions as before. A collection with no series of the requested type should still yield an empty result, and the index returned for each series should equal its position in the collection.